When our own congregation's public speaker record is built, it has no circuit name. It also lacks the name, e-mail and mobile number of the coordinator of the body of elders and of the public talk coordinator. Speaker sharing needs these contact details, so the record should carry them and the circuit's name.

CreateMyPublicSpeakerCongregation currently copies only ID, Name, CircuitID, the Kingdom Hall address and the weekend meeting day and time from Congregation. That leaves the coordinator fields and CircuitName empty, even though the congregation already stores COBEPersonID and PublicTalkCoordinatorPersonID. I'll look up both people in PersonsListHere by PersonID. I'll take DisplayName, Email and PhoneCell, and use the mobile because the field is a single phone. The circuit name comes from GetCircuitName on CircuitID. The ID may point to nobody or be unset, so I use FirstOrDefault with null-conditionals, and each field falls back to an empty string rather than null.

A test should build the data object without its loading constructor and set Congregation, Circuits and Persons directly. It should give one person both a cell and a home phone, then assert that the cell is chosen, that both coordinators' details land correctly, and that the circuit name resolves. Separately, the isDeleted sync loop removes speakers while enumerating PublicSpeakers, so it needs to iterate a ToList copy instead.